The deployment profiles list sometimes reports the wrong type for a publish profile. A profile written by hand, or one that carries properties commonly used by another template, can be labelled Azure even though it publishes to a folder. The reported type should follow how the profile actually publishes.

Today GetDeploymentProfiles collects every element name in the profile file. It keeps the templates whose parameter keys appear among those names and picks the one with the most matches. Property names are shared across templates, and users add extra ones, so this count is fragile. Take a FileSystem profile that also sets SiteUrlToLaunchAfterPublish: if that property is probably an Azure template parameter, the profile can tip toward Azure or tie. The property that really states the kind of deployment is WebPublishMethod. So I read that element's value and choose the first template whose WebPublishMethod parameter default equals it. Weighting the count differently would still be guessing.

Edge cases. A profile with no WebPublishMethod, or with an unknown value, matches no template, so its Type comes back null. Templates without that parameter are never picked. If two templates share a default, the first one wins. The doc comment needs to describe the new rule. The test should add a hand-written Staging profile that uses FileSystem and also sets a launch URL, then assert it is typed Folder, while the generated Azure and Folder profiles keep their existing types.